In this leaderboard view, the method that reacts to the open leaderboard changing is named OpenLeaderboardChangedEvent. That name looks like an event, but it is a listener. The neighbouring listeners, such as ThemeChangedHandler and LeaderboardUpdateHandler, all end in "Handler". Rename it to match that convention so readers don't mistake it for an event field. Behaviour must stay exactly the same.

Right now the view subscribes OpenLeaderboardChangedEvent to appData.leaderboardChangedEvent next to a row of "...Handler" listeners. It also calls the method directly during setup with appData.openLeaderboard and true, to apply the tab highlight for the current leaderboard. The method is public and takes a statistic name and a bool. It draws the selected tab opaque and the other at half alpha, and leaves both alone for any other name. The only problem is the name: "Event" suggests an event to subscribe to, not the callback. I'll rename it to OpenLeaderboardChangedHandler and leave its body untouched. This is a pure rename in the same spirit as the other naming cleanups going in alongside it, so I'm not reworking the signature or the logic.

Inside this class there are two references to update: the AddListener registration and the direct call in setup. Because the method is public, something else could reference it by name, maybe through a serialized UnityEvent binding in a scene or prefab. I still need to search for that, since a compile won't catch it. A test should confirm that switching leaderboards still updates the tab alphas and that the highlight is correct on the first open.